After a user logs in to a data source, the client has no way to fetch that data source's list of applications and keep it alongside the other per-source state. Callers need to load the applications for a named data source and have them cached for later use.

The class already has static helpers that call the web service with the current user's session ticket, set XmlResponse, and turn SoapException into AxServicesExceptionDelegate. What it lacks is a call that fetches the full application list for one data source. Login now records each logged-in source under its upper-cased name and registers it with AxWebServicesClient.Instance through AddDataSource, so there is a natural place to keep per-source applications. I'll add a static method that calls GetApplicationList with the session ticket and data source, deserializes the reply as an AxApplicationArray, wraps the items in an AxApplications built for that source, and hands it to SetDataSourceApplications. The method also returns the array so callers don't need a second lookup.

I'll reset XmlResponse first, as the other helpers do, and map only SoapException. Login keys sources in upper case, but here the name goes through unchanged. I still need to check whether SetDataSourceApplications normalizes case. If the service replies with no Items, the deserialization probably throws a NullReferenceException outside the catch. A test should confirm that the returned array matches what gets stored for that source, and that a SOAP fault surfaces as AxServicesExceptionDelegate.